Calling StartPolling while polling is already running re-reads the saved default Bluetooth device from the registry and overwrites the current default address and name. A repeated start should leave the running state alone. Only the first start should load the stored defaults.

Right now StartPolling opens the IMVCM key under HKCU every time it is called. If DefaultBTDeviceAddr is present, it assigns it to alririoIMVCMUI.DefaultBTDeviceAddr and sets DefaultDeviceName from DefaultBTDeviceName. Only after that does it check PollingTimer == null. So a second call while the timer is already running does no timer work, but it still replaces the in-memory default with whatever the registry holds. Any default chosen during the session and not yet written back is lost. It also opens a registry key that is never used for anything else.

The simplest fix is to move the registry read inside the existing PollingTimer == null guard. Loading the defaults then happens together with timer creation, exactly once per start, and I add no new flag. The key is still never closed, which I leave as it is. I should probably check what clears PollingTimer on stop, because a stop followed by a start will reload the defaults again. That looks intended. A test should call StartPolling twice with a changed in-memory default in between, and assert that the value survives the second call.